The settings panel starts the music slider at zero on a fresh install instead of at full volume. Closing and reopening the panel also stacks up duplicate slider and language listeners, so one change fires several handlers. Opening settings should show full volume by default and wire each control once.

Today LoadSettings reads "sesduzeyi" with PlayerPrefs.GetFloat and no default. A missing key gives 0, so on a first run the slider sits at zero volume. Because setting the slider also fires the volume listener added in OnEnable, that zero is probably applied to the music too. The default firstlogin writes is full volume, so I pass 1f as the fallback to GetFloat. I keep the read where it is and do not write a key from the panel, so first-run behaviour matches firstlogin even if that has not run yet.

OnEnable adds listeners to musicVolumeSlider and dilim every time the panel is enabled, and nothing takes them off. I add OnDisable to clear both with RemoveAllListeners. This is simpler than keeping delegate references for RemoveListener. It is fine only if no other code puts listeners on these sliders, which I still need to check. Tests should cover two things: on cleared PlayerPrefs the slider reads 1, and after enable–disable–enable one value change fires each handler only once.